When the CYRELIN program runs inside the test harness, it does not get the connection limit from its own configuration file. That setting is system.net/connectionManagement in CYRELIN.exe.config. The harness process reads only its own .config. Tests should run with the same outbound connection limit the real program has, so that the tests behave like production.

The `Programa` constructor in the harness sets up the shared program under `Bloqueio` and then starts a UI thread that builds `Marcador`. Because the program's assemblies load into the runner's process, .NET builds its configuration from the runner's .config and never opens CYRELIN.exe.config. As a result, the program's `connectionManagement` limits are never applied. Copying that section into the runner's config is one alternative, but it would duplicate the setting and drift from it over time. So I'm opening the program's own config with `OpenExeConfiguration`, using the location of the assembly that holds `CYRELIN.FrmSplash`.

For the wildcard entry I apply `MaxConnection` to `ServicePointManager.DefaultConnectionLimit`. This has to run before the program makes its first request, because service points capture the limit when they are created. I put it inside the lock and after the early return, so it runs only once. Entries for specific addresses are not handled and probably need a follow-up look. A test should check that `DefaultConnectionLimit` matches the program's configured value after `Programa` is constructed.